The console's group list is flat: nothing says which group sits inside which. The hosts page needs to show and edit groups as folders in a tree. For that, each group the user sees must carry its parent's id and name. This should hold even when the user cannot see the parent itself.

Today the Read path opens a PrxGroupDataManager and calls GetUserGroups with the token, the all flag, the optional id, name and type. It sets IsGWAAccessAllowed on each group and returns the collection. No parent information is attached. The hosts page's new group edits need it so they can nest groups, move them under a new parent, and treat All Hosts, My Hosts and the unmanaged group as the root.

I'll fill the parent inside Read, using the same data manager before it is disposed. That way every caller, including GetGroupsByName, gets ParentGroupId and ParentGroupName without opening another connection. The class becomes partial so the tree operations can live in their own file. The parent map comes from dm.GetParentGroups. The name is looked up only among the groups returned, so a parent the user does not see has its id set but its name left null. The doc comment says such a parent should still be named, so I'll check whether that case is covered. A test should check the parent id and name for a nested group and null for a root group, and pin down what name is set when the parent is hidden.